The contact choices that feed the terminal editor's gate contact picker now describe each person's job under a different field name. The picker still reads the old one, so the page no longer builds. It needs to show each contact's job in the title column again, after both the first load and an operator change.

The gate contact rows are built in two places. The first is the initial load, right after `_portZones` is filled. The second is the operator-change refresh, which takes `GateContact.SelectedId` before swapping rows. Both map each contact to `Row(c.Id, ("name", c.Name), ("title", c.Title))`. The contact choice data probably now exposes that field as `Role`, so both lambdas have to read `c.Role`. I'll check the service's return type to confirm the member name.

I'm keeping the row key as "title" rather than renaming it to "role". The picker columns are probably bound to that key, and renaming it would mean touching the grid definition for no visible gain. The selection logic around the refresh stays as it is. The driver and shipping-line editors use the same row pattern and need the same switch to `Role`. A test should check that a gate contact's role text appears under the title column both on first load and after an operator change. It should also check that a held contact the new operator still lists stays selected.